When a sale has no payment list yet, the entered charge account amount seems to be treated as zero in the limit check. A customer over their limit can then be charged anyway. The limit should be enforced whether or not earlier payments exist.

Right now enteredTotal adds the entered amount to the sum of existing account payments and then applies GetValueOrDefault to the whole expression. The sum uses a null-conditional on _saleManager.Sale.Payments, so it is a decimal? that is null when Payments is null. Lifted addition with a null operand gives null, so the whole total falls back to 0 whatever was typed. The limit check then probably passes even for 4.50 against a limit of 1.

The fix is to move the parentheses so that only the existing-payments sum defaults to 0, and then add the entered amount. That gives the intended total in both cases. When the payment list exists but has no account payments, the sum is already 0 and nothing changes. A test should use a customer with a limit of 1m, set Sale.Payments to null, enter 4.50 and pay by account. It should assert that the "account limit of" error appears and that no payment list is created.